Several local variables in the horizon visualisation code have names that say nothing about what they hold: a bool called `flag` in the cross-section routine, and an int `num` plus a bool `flag` in the toolbar horizon combo-box handlers. Readers have to trace each use to work out that one records whether a destination point was found, one is the position of the first space in the entry text, and one tracks whether the layer prefix is all digits. The variables should carry descriptive names so the logic reads on its own. Behaviour must stay exactly as it is.

In the cross-section routine, `flag` starts false. It becomes true only when point checking is on, a `DestinationPoint` is set, and `filteredDestPointTable` has rows. If that table is empty the loop does `continue`. Later, `if (!flag)` decides whether to walk the destination layer's segments. So the variable means "a destination point was found", and I'll name it `destPointFound`. In the two `cbToolbarHorizon` handlers, `num` holds the result of `IndexOf(" ", ...)` and is used only to cut the layer number off before the first space. `spaceIndex` fits that. In the key handler, `flag` begins true and is cleared when any character of `s1` fails `char.IsNumber`, which makes it `isAllDigits`.

I'm only renaming, not restructuring. The code could take bigger cleanups, such as pulling the duplicated "text before first space" logic into a helper, or swapping `IndexOf` plus `Substring` for a split. Either would change the shape of two handlers, though, and I want a change that is trivially checkable as behaviour-preserving. The same goes for the culture-dependent `double.Parse` and for the `int.Parse(s1) < 10` check, which I'm not touching. Every rename is a local inside a single method, so nothing outside these methods refers to them. I still need to confirm that no other variable of the new names exists in the same scopes. I also need to check that each method's `flag` and `num` references are all caught, including any inside the long segment-walking block, so nothing is left pointing at a name that no longer exists.

The edge cases are the same as before, since no expressions change. When the combo text has no space, `spaceIndex` is -1 and the whole text is used. When `s1` contains a non-digit, `isAllDigits` short-circuits before `int.Parse`. When the destination point table is empty, the node is skipped and keeps its check state.

No new test is strictly required, because the compiler enforces that the renamed references resolve. If there are existing tests around these handlers, they should still pass unchanged. At most they could pin down three things: entering a prefix like "5" or "ab" on Return shows the "at least two number rows" message, a valid two-digit prefix proceeds, and cross-sections with and without a matching destination point behave as before.